The section properties attached to each corner support, and to each hanger's main strut section, are reached through a member called just `BM`. Nobody reading the stress, strut, waler, connection or slab report code can tell from that name what it holds, and it is easy to mix up with other "beam" things in the project. I want this member to have a clear, descriptive name everywhere it is used, in this wall stress calculator and in every other module, with no change at all to any computed result or report.

In the wall stress calculator, the stiffness loop reads `Model.Corners(S(dA).Index).BM.A` and `.BM.E` into `CYH` and `EB`. These feed `FX(i)` together with the angle term, spacing and free length. The property routine further down reads `Type`, `IsFlat`, `bf`, `D`, `Ixx`, `Iyy` and `E` from the same member to produce `S`, `d`, `Ix` and `e`. The code is correct, but a two-letter name gives no hint that it is the beam section record. Other modules have the same problem: strut helpers, waler analysis, connection layout and slab report helpers all index `Corners(...)` or `Hangers(...).MainStrutSection` and then `.BM`.

The fix is a pure rename of the member to `BeamData` on the corner type and on the hanger's main strut section type. Every access path changes with it. I am not adding a wrapper property, and I am not keeping `BM` as an alias. An alias would leave two names for one thing, which is the confusion I am trying to remove. A straight rename also lets the compiler find every place I miss. Copying fields into locals at each call site would touch far more logic for no gain.

I must not change behaviour while doing this. In the calculator, the first `Type = 0` block picks flat or non-flat dimensions. It is followed by a second `Type = 0` block that overwrites `S`, `d` and `Ix`. Also, `e` is only set when `Units` equals `GetInt(0)` or is at least `GetInt(3)`. I am only changing the member name on each access. Whether that sequence is intended is unclear, so it deserves its own look rather than being changed silently as part of a rename.

Beyond this file, several places need care. In connection layout, `spB` is assigned the whole record from `project.Corners(sp.SP_Index)` in one branch and `sup.Beam` in the other. Only the first source gets renamed; `sup.Beam` is a different member. The stub-connection check matches against `bm.a.GT_WalingStub` and `bm.a.GT_NONE`. That `bm` is an enum namespace and must not be caught up in a search-and-replace on `BM`, especially since VB is case-insensitive. The waler concrete-section EA uses `MainStrutSection` on hangers, so that type's member is renamed as well.

I also need to check how these structures are persisted. If project files are serialized by member name, renaming the field could break loading of existing models. That would need a mapping, or the stored name kept through an attribute. I still need to confirm which serializer is used.

For testing, a clean build is the first gate, because any remaining `.BM` access will fail to compile. Beyond that, I want a regression test that loads a representative project with both flat and non-flat corner sections. It should compare `FX`, `S`, `d`, `Ix` and `e` from the calculator, the strut `A_ST`, `Ixx_ST`, `Iyy_ST` and `J_ST` values, and the waler EA against values captured before the rename. It should also confirm that a saved project still opens and round-trips.